Two problems show up in animations. First, choosing any compression other than "None" (for example "MPEG 4" or "Indeo 5") makes CreateAnimation throw, so the choices the animation window offers are useless on machines without those codecs. They should still produce a valid, playable AVI, and the chosen compression should be remembered. Second, when a landscape or population is deleted, animation layers drawn from it linger. Layers that point at later items end up naming the wrong one.

Today CreateAnimation rejects any compression but "None" with a NotSupportedException naming the codec. The frames are written by AviWriter as uncompressed 24-bit frames in every case. Rather than look for real MPEG 4 or Indeo codecs, I let every choice write those same uncompressed frames and still keep the chosen string as the animation's setting. That way a project saved with "MPEG 4" round-trips. The check on the time steps (increment at most zero, or stop before start) stays. The doc comment needs rewriting to say this. The existing test that expected an exception for "MPEG 4" should instead assert that the bytes equal the "None" output and that GetCompressionMode returns "MPEG 4".

For deletion, SpatialProject.DeleteLandscape and DeletePopulation should tell every plot and animation. The animation walks its layers from the last to the first, calling each layer's ItemDeleted. When that returns false, it removes the layer through DeleteLayer, which also drops the matching entry in m_LayerDrawn, so the two lists stay aligned. Walking backwards keeps the indices valid while removing. The layer types decide for themselves. A population layer ignores landscape deletions, a landscape layer ignores population deletions, and each shifts its index down when an earlier item goes. Plot gets the same method. Tests should delete an item that lies before, at and after a layer's item, and check the drawn flags too.